The elimination-phase code groups a round's brackets by group into a small two-field holder class named `ab`. The same pattern recurs elsewhere in the library under names like `cd`, `bo`, `bp` and `BuListByDate`. These names say nothing about what they hold, so anyone reading the round-generation logic has to open the class to learn that it pairs a group number with that group's brackets. The holder classes should get descriptive names that match their role, so the code reads clearly and is easier to maintain. Behaviour must not change.

In this file, both the first-round generation and the next-round generation take `_listeBrackets` for the current round and group it by `IdGroupe`. Each group is projected into `new ab<byte, List<CompetitionBracket>>(u.Key, u.ToList())`. When the filtered list is empty, the code falls back to the brackets returned by `CompetitionBrackets_SVC.GenererDesBracketsPremierTourParDefaut` or `GenererDesBracketsTourSuivantParDefaut`, and it builds them into the same holder. The class itself has a summary, "Brackets of one group: the group number and its list", and exposes `Groupe` and `Liste`. The name `ab` is the only thing that hides its purpose.

I'm renaming the class to `BracketsDuGroupe`. That fits the French naming I'm giving the sibling holders (`EquipesDuChampionnat`, `VilleDistance`, `EquipeRenommee`, `EquipeBudget`). I could swap in a `Tuple` or a value tuple, but that would lose the `Groupe`/`Liste` property names that callers may read further down. It would also cost the doc comment. A plain rename keeps the constructor signature, the generic parameters and the members, so nothing changes at runtime. I'm keeping the generic shape even though it is always instantiated with `byte` and `List<CompetitionBracket>`. Narrowing it would be a separate decision.

Every reference has to move together or the build breaks. In this file those are the four projections in the two round methods. Another elimination phase declares `List<ab<...>> clubs_par_groupe` explicitly, so its type annotation changes as well as its `new` expressions. The class file itself needs the type name and the constructor renamed. The same treatment goes to the other cryptic holders in the objectives and scouting code. There I have to make sure the property names callers rely on, such as `Distance`, `Renomee` and `Budget`, stay as they are. I still need a project-wide search for any remaining `ab<` usages, including anything that serializes these types by name, if there is any.

There is no behavioural edge case, since the empty-list fallback and the grouping logic stay untouched. A compile is the main check. An existing or simple test should still show that generating a round produces the same groups and brackets as before, both when stored brackets exist and when the default ones are generated.